When a design is saved, the inspector data kept from a previously loaded file ends up as a whole inspector node nested inside the new inspector node instead of being restored into it. The saved file should carry the old inspector attributes and content directly, so that settings survive load/save round-trips without piling up extra nesting.

Right now the save path calls inspectorNode.Add(element), and the stored element is the entire former inspector node. The result is an inspector node inside an inspector node, and each further load and save probably wraps it one level deeper. The comment even says it is nested rather than merged, which is not what we want. I could add element.Attributes() and element.Nodes() onto the new node instead, but if the new node already has attributes with the same names, adding them again probably throws. Existing children would also end up doubled. ReplaceAll clears the new node first and takes over the stored attributes and content, so the element itself is dropped and the new node's name stays. A null element is still skipped, so the node is left as it is. A test should save a design that has stored inspector data. It should check that the file has exactly one inspector node carrying the stored attributes and children, and that a second load/save cycle gives the same XML.

Separately, the default query-name helper calls CreateValidQueryName(null, container). I want to pass the third argument explicitly as false so the call names the mode it relies on. I still need to look at that overload to confirm what the flag controls. The comment's promise of the default prefix followed by the next free number should stay true under false, so a test should pin down that generated name.